The network lobby's opening page reads the list of LAN games several times per frame: to count the lines, to draw the found games and to act on a selection. If discovery updates the list between those reads, the selected line can disagree with what was drawn, so the player may join a different game than the one highlighted, or the address field can shift. Each frame should use one consistent view of the found games. Separately, the tank letters "A"–"D" are defined in three places and should have one shared definition.

Right now `NetwerkLobby` asks `LanZoeken.Spellen` for the found games whenever it needs them. `RegelsOpening` is `3 + LanZoeken.Spellen.Count`. Navigation and the address-field check in `Update` (`keuze == RegelsOpening - 1`) depend on it. The activation code fetches the list again and branches: line 1 hosts, `keuze - 2 < spellen.Count` joins `spellen[keuze - 2].Ip`, and anything else joins the typed address. The opening-page drawing fetches it a third time. LAN discovery probably fills that list in the background, so two reads in the same frame can disagree. Then the line I drew as game X, or as the address field, may be treated as something else when I press select, or the address input may take keystrokes on a line that no longer is the address line.

My fix is to take one snapshot per frame. I'll keep a `spellen` field that `Update` assigns right after `LanZoeken.StartZoeken()`. `RegelsOpening`, the activation path and the drawing of the opening page will all read that field instead of calling into `LanZoeken`. The field starts as an empty list, so anything that reads it before the first `Update` sees zero games and no null. I'm not sure whether `LanZoeken.Spellen` returns a copy or its live collection. If it hands back the live list, keeping a reference doesn't freeze it. I need to check that, and if needed copy it at this one assignment. Having a single place that gets the list makes that easy to do.

I could also keep the local `var spellen = LanZoeken.Spellen` in each method and add a count check. That only makes each method consistent with itself, not with the others, and the mismatch between methods is the actual bug. Snapshotting in `Update` also fits the existing per-frame shape: `frame++`, the `Netwerk.Actief` early return, and then the input updates.

Edge cases. `Update` returns early while the network is active, so the field stops updating then. That is fine, because it is only used on the opening page, which is only shown when neither host nor client is running (`Regels` picks 11 or 2 otherwise). Between frames the list can still change, so `keuze` may now point past the games. The existing `keuze - 2 < spellen.Count` check then falls through to the typed address rather than indexing out of range. That is worth keeping in mind, though this change doesn't alter it.

The second cleanup is the tank letters. `NetwerkLobby`, `Tweeking` and `Menu` each declare their own `{ "A", "B", "C", "D" }`. I'll make the one in `Menu` internal and use `Menu.tanks` from the lobby (host settings, client screen, player list) and from the tuning screen, then delete the two copies. I'll keep the clamp `Math.Max(0, Math.Min(3, p.TankType))` in the player list because the tank type comes from remote players. Putting the array in `Menu` rather than a new shared class keeps the change small, since `Menu` already owns the other option-name tables.

To test, I'd fake a discovery source whose count changes between calls inside one frame. Then I'd check that the line count, the drawn entries and the game joined on select all match the same snapshot. I'd also check that selecting the last opening line with no games found joins the typed address. The tank labels on the lobby and tuning screens should still read A through D.